On a first visit to a scene, saveable objects keep whatever state the scene built them with; they never go through the same restore path as a saved visit. The ship, for example, should start its first visit at an island with that island's door open, just as after a save and reload. Entering a scene for the first time should behave like loading a fresh save. The scene-reload test for save data also has to stay valid under that rule.

Today the scene manager applies save data only when TownLoader.Kept holds an entry for the scene. If there is none, nothing is applied. I am changing it so every saveable with a UniqueId gets ApplySaveData: with its kept data when there is some, otherwise with its own GetSaveData(). Objects without a UniqueId are still skipped, and a missing kept dictionary has to be tolerated rather than dereferenced.

SceneManagerKeepsSaveDataByUniqueIdAcrossASceneReload currently builds a bare HolidayShipNavigation with uniqueId "ship". Its displayer and controller reference arrays are empty. The test locks the resolver's controller, sets progress to 0.5, drags the ball onto the deck, reloads, and checks both the ball and CurrnetProgress. Once first visits also call ApplySaveData, that stub ship goes through the restore path on its very first load, with no displays or controllers behind it. Ship restoration probably needs a fully built ship to mean anything. The ship tests already build one: J34 sets the "ship" id itself and now also asserts a first visit opens an island door. So the ship part belongs there, and this test should stay about the generic behaviour.

I'll strip the ship, the resolver calls and the progress assertion out of this test. What remains pins down the core contract. After a reload, the ball is a new instance, still matched by its "ball" unique id, parented to the deck, and sitting at the dropped position within 0.01. TownLoader must also not be left loading. Ship progress across islands is covered only by J34 from now on.